The bag-pop loader names its loaded prefab `medicBag`, even though it loads whatever pop prefab `Name` refers to, not only a medic bag. That misleads readers. Rename the local so it says what it holds, with no change in behaviour.

When `m_BagPopDic` has no entry for `Name`, this method loads a GameObject from `AssetBundleNames.belnolor_prefabs` by `Name`. If nothing is found it logs an error and returns. Otherwise it instantiates the object, takes its `BagPopBase`, caches it, initializes it and parents it under `m_PopPanel`. The local is called `medicBag`, probably left over from the first pop this path handled. Now it holds any bag pop prefab, so the name is wrong, and I'll call it `prefab`. A more specific name would just go stale again, and extracting a helper is more than a rename needs. The same tidy-up is happening where `CWPanel` becomes `common` for the `Window_Common` lookup.

This is a rename only. The null check, the log text, the early return, and the instantiate, cache, init and parent order all stay exactly as they are. No other file depends on a method-local name. A test only needs to confirm that opening a known pop twice still reuses the cached instance, and that an unknown name still logs and returns.